When one of this member data service's methods fails early, before its repository object exists, the catch and finally blocks still call rollback or close on that repository. That throws a NullReferenceException, which hides the real error. It can also skip HandleException, and with it the method's normal failure return: null, or the operation messages in OpResults. The goal is for every method in this service to report the original failure the usual way, and to still roll back or close the connection whenever a repository was created.

Most methods in this service share one shape. A repository reference, repo, is probably declared before the try and assigned inside it. The catch block calls repo.RDBContext.RollbackRepoAction(cntx). In the transactional add/update path this happens only when cntx.UpdateTransaction is set, and in the other write path it happens unconditionally. The query-style methods have a finally block that always calls repo.RDBContext.CloseRepoConnection(cntx). None of these calls checks whether repo was ever assigned.

The fault comes from that gap. If obtaining the repository throws, for example on a bad context, configuration or connection, the catch block dereferences a null repo. That NullReferenceException replaces the original exception, HandleException never runs, and the documented null or cntx.OpResults return is never reached. In the finally case the original exception is already propagating, and the null dereference during cleanup replaces it. Either way the caller sees a misleading error with no trace of the real cause.

The smallest fix that keeps behaviour unchanged when a repository does exist is a null check in front of each rollback and close call. In the transactional catch I add it to the existing condition, so rollback still happens only under the same condition that began the transaction. I could restructure each method so the repository is acquired before the try, or wrap cleanup in its own try/catch. The first changes when acquisition errors reach HandleException. The second would also hide real cleanup failures. A plain guard keeps the current flow and only stops the secondary exception.

Some edge cases matter. When repo exists but the transaction flag is off, the transactional catch must still skip rollback, and the guard must not change that. When repo exists, close must still run in every finally, including on the success path. The sibling member services in this namespace have the same pattern and probably need the same guards. Their background enqueue methods take a write lock and release it only on the normal path, so an exception in Add or EnqueueUpdates would leave the lock held. That release belongs in a finally. The role update manager also runs its batch write while holding SyncRoot, which is worth pulling out so the queue is snapshotted and cleared under the lock and the write happens outside it.

A test should make repository acquisition throw, then assert three things: HandleException receives that exception rather than a NullReferenceException, the transactional method returns null, and the other write method returns cntx.OpResults. A second test should make a later step fail after the repository exists, and check that rollback and close are still called exactly as before.